Restarting a career race from the pause menu does not land on the race's start screen. The restart leaves the race and loads the main scene. The start screen is opened as that load begins, but it is then thrown away with the race's other screens, so the player reaches the main scene without it. Restart should bring the player back to the start screen of the same race. It has to stay shown once the main scene has loaded, and the other race screens should still be cleared as they are now.

When a level is about to load, OnHandleSceneWillLoad walks m_UIMap and skips some screens: null entries, m_Showing (a screen that loads its own scene as it opens, like the showroom), the main interface, and any visible screen when we are not leaving a race. When we are leaving a race, meaning the current level is GameSceneMainGame, every other screen goes, visible or not. That rule is right for the race HUD and for screens shown after the race, such as the career map, which must be rebuilt with the new stars. But a restart shows the start screen in the same frame the scene-will-load event fires. So the start screen counts as just another race screen and gets destroyed.

I want to keep a visible screen when we leave a race if it was shown in the frame of the load. To do that, OnHandleShowUI records each screen it shows in a list keyed to Time.frameCount. The list is cleared when a show comes in a new frame, so it only ever holds the shows of the frame of the last show. In the load handler, a screen counts as shown now if the stored frame equals the current frame and the list contains it. It is kept if it is not hidden and either we are not leaving a race or it was shown now. The non-race case behaves as before.

I could have given the start screen a special name check, as with the main interface, but that would be brittle. The frame test matches the real cause, and it covers any screen opened as part of leaving. A screen shown in the load frame and then hidden is still removed, because IsHide is checked too. The doc comment needs updating to describe this. A test should pause a career race, click restart, wait for the main scene, and assert that UICareerRacingStartInterface is showing.